Several local names in the Studio form describe something other than what they hold, and that makes the code hard to follow. A string field that stores the last status message from the server is named like a getter method. A variable holding the previously selected video item is called `id`. In the video list refill, `entry` and `item` are the wrong way round for the data item and the list row. The names should say what each value is so that readers stop misreading them. Behaviour must not change.

The polling handler reads `status` from the server state and compares it with `GetLastStatus`. If they differ, it stores the new value, and it writes it to the status bar only when it is non-empty. The name reads like a method call, yet it is a plain string field, declared in the other part of the partial class next to `fingerprint`, `displayed` and `job`. I will rename it `lastStatus`. Because the class is split across files, the declaration and every use have to change together. Nothing else should still refer to the old name, but I will search the project to be sure.

In the refill block, `SelectedVideo()` returns an Item, which is the previously selected video, and it is stored in `id`. That misleads, because the code later reads `id.Id`. Inside the loop, `entry` holds the Item built from the row and `item` holds the ListViewItem. Elsewhere in the class, though, `Item` instances are named `item`. I will rename these to `previous`, `item` (the data Item) and `entry` (the ListViewItem) so the loop matches the type names. In `Replace` I will also rename `id` to `item`, since it too is the selected Item and is used for both `.Row` and `.Id`.

I considered leaving names as they are and adding comments, but the comments already explain intent. The names themselves are what contradict the code, so renaming is the direct fix. The swap inside the loop needs care. Every use has to move together: the fallback title, `Tag`, `Checked`, `ToolTipText`, `Items.Add`, `ApplyVideoThumbnail`, and the restore of the selection and focus. A missed one in the fallback title, `Tag` or `ToolTipText` would still compile and silently use the wrong object. In `Replace` the `picker` dialog already has a clear name, so it stays.

The same cleanup is probably worth doing in the other partial files: the scene picker dialog, the trend maximum, the glyph switch variable, the pen names, and the player-icon factory. These are all renames only. No test should be able to tell the difference. Existing behaviour to check afterwards: an empty status keeps the last message visible, the previously selected video is selected and focused again after a refill, and checked rows survive the refill.